Invite deep links don't work. A link with several query parameters joined by '&' arrives as one item, so only its leading key can ever match. The keys the handler looks for also don't match the ones the invite links carry. As a result, friend and team invites opened from a link don't resolve to the right account or team. Both IDs should be picked up from a normal query string.

Right now the handler takes the query after the first '?' and splits it on '?'. A standard query like a=1&b=2 therefore becomes a single item, and only whichever key leads it can match. On top of that, it matches "userinvite=" and "teaminvite=", but the links use "userAccountId=" and "teamId=". So friendId and teamId probably stay 0 for real links. The fix is to split on '&' and match the actual key names. That way each parameter is tested on its own in either order.

Keys with an empty value are still skipped by the EndsWith("=") check. long.Parse still throws on a non-numeric value, so that path deserves a look but is outside this change. A test should feed a link carrying both userAccountId and teamId, in both orders. It should assert that both IDs are parsed, and that an empty value leaves the ID at 0.